Scrolling the mouse wheel over the map control does nothing. Double-clicking already zooms, but users expect the wheel to zoom too: scrolling up should zoom in and scrolling down should zoom out. The place under the cursor should stay put, as in other map tools.

Today the control wires up only MouseDoubleClick, which calls _mapEngine.ZoomCentreOnScreen at the click point. Nothing listens for wheel events, so scrolling is ignored. The control already has ZoomPanOnLocation, which takes a point and a zoom-in flag and keeps the spot under that point fixed. That is the right behaviour for the wheel. Centring on the cursor, as the double-click does, would make the map jump with every notch. So I will subscribe to MouseWheel next to the double-click handler and pass e.Location, with e.Delta > 0 as the zoom-in flag.

Edge case: a Delta of zero counts as zoom out under that test. That probably never happens with real wheels. Each event causes one zoom step whatever the size of Delta. The existing test calls ZoomPanOnLocation directly, so it should instead send a real wheel event through the mouse helper with delta 120 at (100, 80). It should then pin that the scale grows by the quarter multiplier and that the location under the mouse stays the same.